After editing a template's report columns and closing the editor, the template list refreshes and the selection is lost. Users lose their place and must find the template again. The template they just edited should stay selected after the list reloads.

Right now the handler reads the current row's DataRowView, opens frmAddEditReportColumn with ChkTemplate_ID taken from "TblChkTemplateId", and on FormClosed only calls Fetch(). Fetch probably rebinds tblChkTemplateDataGridView, so the current row falls back to wherever the grid puts it. To restore it I need the id the editor was opened for. I capture it in a local before building the form, so the closure does not depend on the stale current row. After Fetch, I search the grid's rows for one whose bound "TblChkTemplateId" matches and set CurrentCell to its first cell. Matching by id rather than by row index holds up if sorting or filtering moves rows around.

Edge cases: the template may be gone after the reload, so the search must tolerate no match and then leave the selection alone. The cast to DataRowView assumes every row is bound, with no new-row placeholder. That still needs a check. Cells[0] must also be visible, or setting CurrentCell will throw. A test should open a template's editor, close it, and assert that the same id is current afterwards.